Adding a term to a linear expression can drop it. If a copy of the expression grows its shared storage and then lets go of it, the original's next added term does not show up: the expression reads back a stale term in its place. The wanted outcome is that every added term always appears in its own expression.

Today Add only copies when the block is still shared (_rc != 1) and its length differs from _len. Take a = x + y and a copy that shares its block. The copy adds x, so the block is three long while a._len stays 2. The copy is then cleared, which probably drops its reference, so _rc is 1 again. Now a.Add sees a sole owner and appends in place. The new term lands at index 3, but a._len becomes 3, so a reads the copy's stale x instead of its own 5 * y. The length mismatch is what matters, not the sharing.

So I copy whenever _data._data.Count != _len, and drop the _rc test. When the count equals _len, appending in place stays correct, because any other sharer has a length no greater than it and never reads past it. A sole owner could truncate the block instead of copying. I keep one rule for clarity, since this case is rare. A test should grow and clear a copy, then add to the original and check that the string is "x + y + 5 * y".